When a step halts a sequence and, in the same breath, unlocks another step, the halt is reported at once, while the unlocked step has only just been started. That step's work is ignored. The halt should be reported only once nothing is still running, with the newly started steps counted.

In the sequencer, after a round of steps is started, a halt raised during that round is reported only if `state == STATE_HALT`. That value probably reflects the state as it stood before the steps just started were counted. So if the halting step, here a timeout handler, unlocks a detached step and then halts, the newly started step is overlooked. I'll recompute with `GetOverallState()` instead, so the started steps are counted. I'll also set `_completed` when reporting, so the halt is marked final. Rather than deferring the report elsewhere, this keeps the existing "report only if nothing is running" rule and just makes it see the current state.

The test should pin the ordering. A detached "gate" step is unlocked by the timeout handler just before it halts, and "report" requires "gate". The HALT callback must fire after "report" has logged, so the log is exactly "report". "after" must still never run, and "wait" must still be marked timed out.